FACT_OpenInInventor and FACT_OpenInNavisworks decide whether Inventor or Navisworks is installed in a different way from how the hand-over to those programs actually finds them. So a command can be enabled when the hand-over will then fail to start the program, or disabled when it would work. The answer should come from one source. A program counts as present only when the user's registry names its program file and that file exists. If nothing is named, or the named file is missing, the program counts as missing for the commands' availability and for FACT_OpenInInventor's install check.

ProductInstallation.IsInstalled opens HKEY_LOCAL_MACHINE\SOFTWARE\Autodesk\ plus the product name and reports true when that key exists. The hand-over code uses a different source. The Navisworks automation reads the "Program" value under the current user's Software\Factory\DesignReview key, and its own IsInstalled is File.Exists on that path. The Inventor automation reads Software\Factory\MechanicalDesign the same way. These two sources can disagree freely, and that is the whole bug.

I could teach ProductInstallation its own copy of the registry paths, but that only duplicates them and they would drift apart again. Building an automation object just to ask it a question is heavier than needed. So I'll make both ProgramPath properties internal and have IsInstalled call File.Exists on whichever one matches "Inventor" or "Navisworks". This assumes ProductInstallation lives in the same assembly as the automation classes, which I still need to confirm. The edge cases all resolve to "missing": an absent key, an absent value, and a value naming a file that doesn't exist. Any other product name now yields File.Exists(null), which is false. Callers that pass other names would silently flip to "not installed", so those call sites need a look. The commands' OnCanExecute probably reaches this check through ProductInstallation, but I should verify that before relying on it.

The test has to pin down that the commands and the install check agree in all three states, for both commands. The states are no registry value, a value naming a nonexistent file in a scratch folder, and a value naming a real program file. The test runs in a new drawing's model space with NotInPlaceEditBlockOrXRef set true, since the commands are probably gated on that too. It calls the non-public OnCanExecute through reflection. Afterwards it restores the flag and discards the document. It probably relies on existing helpers for swapping the registry value and locating files beside the tests.